The New and Edit commands in the imposition list view model each work out for themselves which resource set the imposition editor should use. In a job property context this is the job's own set, and otherwise it is the set selected in the list. The same logic is copied into both commands, so a fix made to one can easily miss the other. There should be a single definition that both commands share, and their behaviour must stay exactly as it is today.

Right now NewCommandExecute and the edit path each read ResourceSetInfo.Current.RscSetList.SelectedResourceSet into a local. If _impModel.IsJobProp is true, they replace it with _impModel.JobPropResourceSet. They then pass the result to ImpositionEditorFactory, New with only the model and the set, Edit with the list name and comment as well. The comment on the Edit copy already says that Edit does this "as New does", so the two are meant to stay in step. Nothing in the code enforces that.

I'll add a private read-only property, EditorResourceSet, next to the other getters and have both commands use it. A property fits here because it takes no input and has no effect beyond reading state, just like the JobRecListCount getter above it. A static helper that takes the model would be an option too, but the state already belongs to this view model. I'm keeping the evaluation order as it is: the selected set is read first, even when IsJobProp means it gets discarded. That matters if reading SelectedResourceSet has side effects or can throw, and I'll note it in the property's summary so nobody "optimises" it into a ternary without thinking. The property runs each time it is read, so both commands still see the current state at the moment they execute.

No other files need to change. For tests, I want to pin down that New and Edit pass the job's resource set to the factory when IsJobProp is true and the selected list set when it is false. Edit should also still receive the selected list's name and comment. If the factory arguments can be observed, each command should get covered in both contexts.